When the client sets up this gadget, it has no way to reach the chat-pickup display setting or the text-writing action that sit on the gadget's children. The client needs to fill in the chat assignment number and scale, or the text, and get back the configured action. Without that, the gadget cannot show picked-up chat.

Today the gadget keeps a timer, which ResetTimer sets, and tracks the holding hand. It gives the client no entry point to the actions under it. The IW_GimmickAction_ChatPickupInfo and IW_GimmickAction_SetText components probably live on child objects in the prefab. Other gadgets in this batch expose their actions as serialized fields with accessors. For this one I will search the children instead, using GetComponentInChildren with includeInactive set to true. That way the action is found even when its child object is disabled, and no prefab needs rewiring.

Each getter writes the values it is given straight into the action: chatAssign_ and scaleRate_ for the pickup info, text_ for the text. It then returns the action, or null if there is none. Callers must check for null. If there are several matching children, the first one found wins. A test should confirm the fields are written, that an inactive child is still found, and that null comes back when no such child exists.